Calling a built-in container method whose parameter is declared as Object, such as HasKey on a Dictionary(Of String, Integer) called with a String key, is reported as an error. An Object parameter should accept any argument, whatever the container's type arguments are. Valid code is being rejected.

Today, for each non-ParamArray argument, ParameterTypeAt calls EffectiveParameterType. When a receiver type is present, that helper runs SubstituteContainerType over the declared parameter type and uses the result in place of the declared type. For a generic built-in container, this probably rewrites an Object parameter into one of the receiver's type arguments. A valid argument such as "one" passed to HasKey then fails the check, even though the method accepts anything. The ParamArray path goes through EffectiveArgumentParameterType with the receiver and callable name, so it has the same kind of substitution.

I plan to stop substituting at this point. The declared parameter type is what the argument must match, so non-ParamArray arguments use parameters[index].Type directly, and EffectiveParameterType goes away. EffectiveArgumentParameterType only needs the parameter, so its signature and body must change to match, and its other callers need a look. The receiverType and callableName parameters of ParameterTypeAt become unused; I keep them for now so the callers do not change. A test registers Dictionary.HasKey with an Object parameter, calls it with a String on a Dictionary(Of String, Integer), and expects no diagnostics.